Parsing an M3U8 master playlist breaks when a stream's #EXT-X-STREAM-INF line carries a quoted attribute containing commas, such as a CODECS list. It also breaks when two variants share an identical tag line. Each variant should yield its own URL.

Right now each #EXT-X-STREAM-INF line is split on every comma, so a quoted CODECS value like "avc1...,mp4a..." gets chopped into extra pieces. That shifts which field lands at info[2], so the logged resolution can come from the wrong attribute. The URL lookup uses Array.IndexOf(lines, line) + 1, which finds the first matching line. If two tag lines are identical, the second variant gets the first one's URL.

I will split on commas only when they sit outside double quotes. A regex lookahead that requires an even number of quotes to the rest of the line handles this without writing a full attribute parser. I will also switch from foreach to an indexed loop so the URL is simply lines[i + 1]. Some cases still fail: a tag line with fewer than three fields still throws, and so does a tag on the last line. Tests should pin a quoted CODECS value and duplicate tag lines each getting their own URL.